The cleanup and scheduling code is hard to read and review. Power-state calls pass bare hex numbers, so nobody can tell at a glance what state is requested. Several variables have names that mislead: a restart delay in seconds is named like a yes/no flag, exception-list entries use an unclear prefix, and the pre-cleanup notice is just "dlg2". Memory readings also build "Available MB" and "Total MB" strings that are never used. I want this code made readable, with names that say what things are and the dead work gone, and with no change in behaviour.

Right now the wake-up path calls Schedule.Native.SetSystemPowerState with 0x00010000 and 0x1000, and StartResetDevice calls a SetSystemPowerState with 0x00800000. It also stores the result in myRes, which nothing reads. Those numbers are the Windows CE power-state-on, force and reset values. A reader should not have to look them up. I'll give them names on Schedule.Native and use the names at both call sites. StartResetDevice calls a different SetSystemPowerState declaration, not the one on Schedule.Native, and I think that one takes a uint for the state. So I'll cast the named reset value to uint there rather than change either declaration. I still need to check how that declaration's parameters are typed. The named values must equal the hex literals exactly, or wake-up and reset would ask for a different power state.

The naming is the other main problem. In the cleanup routine, isRestartUserApplications holds Convert.ToInt16(delayTime). That is a number of seconds, yet it sits right beside restartUserApplications, which really is a "0"/"1" flag. Every waitSec call reads as if it waits on a boolean. Renaming it to restartDelay fixes that. I'll keep the comment that explains the conversion runs, and can throw on a bad or out-of-range value, before any process is touched. In ExceptionList, the ten elitAppNameN locals become exceptionAppN, to match the exceptionListN registry keys they come from. The notice dialog dlg2 becomes noticeDialog. All of these are plain renames of locals, so nothing outside their methods can depend on them.

Both memory-reading blocks do work they throw away. The first copies dwAvailPhys into firstUintFreeRAM, then divides it again with a uint cast. It does the same for the total. Both blocks then build txtFreeRAM and txtTotalRAM strings that go nowhere. dwAvailPhys and dwTotalPhys are already uint, because the code assigns them straight to uint locals. So dividing them by 1024*1024 is still unsigned whole-number division, and it truncates the same way the comment's 52,428,800-to-50 example says. Dividing once and dropping the unused strings leaves the free, total and current figures exactly as before. That matters, because the before and after "used" values are compared.

I could go further, for example by folding the ten exception entries and the ten custom-app blocks into loops. That would change the control flow and the order of waits and progress-bar updates, and it is harder to check by eye. This pass should only rename and remove dead work. Restructuring can come later.

The scheduling helper in the other file needs the same treatment. Its FileTime conversion uses a local named k for the local file time, and there is a stray double semicolon after new SystemTime(). I'll rename k to localFileTime and drop the extra semicolon. The Native file also imports certificate, cryptography, SafeHandles and registry namespaces it doesn't use, so I'll trim them. I have to make sure nothing in that file still needs Microsoft.Win32 before I remove it.

A test should pin down that the three named power values equal 0x00010000, 0x1000 and 0x00800000. It should also check that an app matching any non-empty exception entry still returns true, and an empty entry never matches. A non-numeric or out-of-range delayTime should still throw before cleanup starts. Given known dwAvailPhys and dwTotalPhys values, the free, total and used megabyte figures should come out the same truncated numbers as before.